In ReportCard, the counts that decide whether the Add or Sub report panel is shown sit in variables called value1 and value2. Nothing in the names tells which operation each one counts, so the selection condition is easy to misread. The names should say what they count, and the panel chosen must stay exactly as it is today.

ReportCard loads the MathsData elements from the report document. It counts how many have SubModeName "Sub" and how many have "Add", putting the first in value2 and the second in value1. If both counts are positive, or the Sub count is zero, it shows AddObject, hides SubObject and sets TypeOfselection to "Add". Otherwise, if the Add count is zero, it shows the Sub side. With names that carry no meaning, a reader has to trace back to the Count calls to see that "value2 == 0" means "no subtraction entries." It would also be easy to swap the two by mistake.

I'll rename them to subCount and addCount and leave every comparison and branch the same. The case where both counts are zero still falls to Add, and I won't restructure that logic here. This is a readability pass that matches the renames going into the other gameplay and rabbit scripts. A test should confirm that the panel and TypeOfselection come out the same for only-Add, only-Sub, mixed and empty report data.